Queuing a follow-up animation with AddAnimation disturbs the clip that is already playing. It rewinds or jumps the current animation's time, and it sizes the queued clip's start and end window from the current clip's length. Queuing should leave the playing animation alone and base the window on the queued clip.

At present AddAnimation queues an entry on track 0 and then does its math against the playing entry. It divides absolute start and end times by this.endTime, which is the current clip's length. It also writes the resulting start into this.time, so the walk that is running jumps to a time meant for the queued idle. The stale assumption is that trackEntry and the controller's fields describe the new clip. In fact they still point at track 0's playing entry.

The returned animEntry already has the data I need. I'll normalize against animEntry.AnimationEnd and set animEntry.TrackTime rather than this.time, and I'll update the summary comment to match. A test should play walk, run some frames, record time, then queue idle with absStartTime. It should check that currAnimation is still "walk", that time is unchanged, and that normalizedStartTime equals 0.5 divided by idle's length. The test expects 0.5, which probably assumes idle runs one second. I need to confirm that.